Three related slips make the editor attach work to the wrong file or node. Choosing 新規作成 with unsaved boards asks "保存しますか？", yet Yes there throws the boards away. Declining to keep them still leaves the open story without its file name. Save As onto an existing file, answered No to overwriting, leaves the story pointing at a name the user just refused. 個別設定 on a scrolled tree puts the settings under whatever node is visible at the top, misses them the next time, and their words do not colour the body. Each should act on the story's own file and root.

Start with newAction. It passes "ストーリボードが変更されています。保存しますか？" to chkNewFileOK, and a Yes clears the tree and mStoryBoard. So the question asks about saving, but the answer actually decides whether to discard. The wording should match the action: 保存せずに新規作成しますか？. The second problem is `_strFileName = ""`. It sits after the guarded block, outside it, so the name is blanked even when the user keeps the tree. A later save then asks for a name, or worse, loadBody and reloadAction lose the project folder. I'll move the clearing inside the branch that clears the tree, next to `mStoryBoard = null`. That way the name only goes away when the tree it belongs to goes away.

Next, Save As. assaveMenu_Click blanks the name so saveAction asks for a new one, and it restores the old name on cancel. When the chosen file already exists and the user answers No to overwriting, saveAction's No branch only sets `ret = false`. The refused name probably stays in `_strFileName`, so the restore does not happen and the next save overwrites the file the user protected. Blanking the name in that branch makes a declined overwrite look like a cancel to assaveMenu_Click, which then puts the story's own file back. I could instead special-case the overwrite in assaveMenu_Click. But saveAction is the one that knows the answer, and a plain save into a refused name should also ask again. I'll update the assaveMenu_Click comment to mention the declined overwrite.

Third, settings. pConfigAction finds Config5 from `treeView.Nodes[0]` but finds Config1–4 from `treeView.TopNode`. It also creates the new Config5 under TopNode. TopNode is the first visible node, so once the tree is scrolled the settings land under some child story. The searches from the root or from the new top then miss them, and the user is asked again. The highlighter setup has the same bug: it builds CStoryEditor's nodeConfig1–4 by searching from TopNode. All of these should start at the root. The highlighter also runs when the tree is empty at startup, so `Nodes[0]` would throw there. I'll pass null in that case. searchNode probably handles a null start, but I'll check that.

Edge cases to watch: a kept tree must keep both its nodes and its file name. A discarded one must end up with an empty name so the new story is unsaved. After a refused overwrite, the old file must still be saveable and the other file untouched. The settings question must not appear a second time just because the tree scrolled.

The tests have to click through real dialogs under Mono. I'll add a helper that polls Application.OpenForms on a short WinForms timer. It skips frm and forms that already have a DialogResult. It recognises Mono's message box by its private `msgbox_text` field, records the text, and presses the next scripted button. It fills the save dialog's combo, which shows "作品", with the target path and clicks Save. Any other window it simply closes. The collected texts let tests assert on the question wording.

For newAction I'll write a theory over both answers to the second question. It checks that texts[1] is the new wording, that the root node is replaced only on Yes, and that `_strFileName` is Sep on No and empty on Yes. The Save As test writes other.sep first and declines the overwrite. It then checks that the single message starts with ファイルが存在します。, that the name is back to Sep, that saveAction succeeds, and that other.sep still reads 別の作品. The settings test adds 40 children and sets TopNode to root.Nodes[30]. It answers Yes once and requires Config5 directly under root. It then puts 竜王城 in Config1, scrolls again, runs pConfigAction and requires no question. Finally it checks that 竜王城 in azukiBody is classed as Keyword.